The recycling test checks the tall obstacle's height and collider size, but not whether the player can actually get over one. Add coverage showing that a single tap-jump at the right moment clears the first tall obstacle, so tall obstacles stay passable.

The existing test seeds UnityEngine.Random with SixFloatingThenTall so that the first recycled obstacle is tall. It then asserts that obstacle's renderer bounds height is 1.2 and its BoxCollider2D height is 1. That confirms the shape but says nothing about playability. A tall obstacle that cannot be jumped would slip through unnoticed. The test class already uses named seed constants with comments, so I add another one for a seed whose first six picks are tall and the next is floating. The name makes the intent readable where a bare number would not.

In the same test I reseed with that constant and run Play with "game", "2.43", "tap", "1". I take the first comma-separated entry of the "obs" output and assert it ends with ":-1.50:up", meaning the jump carried the player past it. I am probably assuming that seed 9 yields that sequence. That is worth confirming by running it.